On the member form, once a date box such as the duty date or the birth date holds a value, there is no keyboard way to clear it. Users want Ctrl+Delete or Ctrl+0 in a filled date box to empty it. Saving should then store the member with no date, with no message boxes, and not keep the old value.

The member form's date boxes, such as dutyDateEdit and birthDateEdit2, are DevExpress DateEdit controls that hold a DateTimePicker. Probably the picker always holds some date, so after a value is set, a user working from the keyboard cannot get back to "no date". Save through editBarItem then writes the old date again. I want the key handling at the picker, because that is where the keystroke lands. A Ctrl+Delete or Ctrl+0 there should mark the box as empty, and the save path has to turn that empty state into an empty string in b003_member rather than a default date. I still need to check how the form reads the DateEdit value when it saves, so an emptied box is not read back as today's date or a minimum date.

The test starts from a member with a duty date and a birth date already stored and opens the form through LoadData. It sends Ctrl+Delete to one box and Ctrl+0 to the other, so both shortcuts are covered, then clicks save. It asserts that no message boxes appear and that both dutydate and birthdate read back as "".